When a pipe is created on the workspace diagram, it is snapped to the grid before its diagram link knows which pipe object it belongs to. Snapping needs that pipe data, so new pipes can be snapped from missing or wrong information. Coil-geometry pipes may be affected too. Both pipe-creation paths in the scenario code should snap a new pipe using its own, already-linked pipe data.

In both places where CScenario builds a new pipe's diagram link, the code moves the link in the LinksLayer and calls .GoPipe.AFTSnapToGrid with actionSetUndefined. Only after that does it set the back-reference .GoPipe.AFTPipe to PipeObj(MaxPipeIndex). Snapping reads that back-reference, so at snap time the link is either unlinked or still holds a stale reference. Probably this means the pipe's own properties, such as whether it is a coil, are ignored during the snap, or the snap fails outright. The simplest fix is to assign AFTPipe first and snap right after, keeping the later SetupObjectLabel and SetPipeProperties calls in their current order. I am not adding a Nothing guard inside AFTSnapToGrid, because that would hide the ordering bug instead of fixing it. I also update the comment on the back-reference to say that snapping depends on it.

The other creation path gets the same reordering so the two stay consistent. Alongside this, the PipeGeo enum gets flxCoil = 3 explicitly, because the code tests geometry 3 as a coil and the implicit numbering would not match. A test should create pipes through both paths with the grid on and check that they snap without error. It should cover both a coil pipe and a normal pipe.